In the animation panel's audio section, muting and un-muting channels interferes across channels. The remembered pre-mute gain is a single value for the whole panel. So if I mute one channel at gain 2.5, then mute another at 0.8, un-muting the first brings back 0.8 instead of 2.5. Each channel should get back exactly the gain it had when it was muted, however many channels are muted in between.

Right now the panel keeps one field, `mutedGain`, set to 1.0 in the constructor. When the mute toggle turns a driver off, the code copies `driver.EffectMultiplier` into that field and sets the multiplier to 0. When it turns it back on, it restores the field, falling back to 1 if the stored value is zero or less. The driver being toggled belongs to `sheet.SelectedChannel`, but the remembered gain is shared. Muting a second channel overwrites the first channel's saved value, which is the cross-talk.

The smallest fix that keeps the existing flow is to key the remembered gain by channel. I'll replace the field with a `Dictionary<string, double>` keyed by `sheet.SelectedChannel`. On mute I write the current multiplier into that channel's entry. On un-mute I read it with `GetValueOrDefault(..., 1)`, so a channel that was never muted through the panel defaults to 1, as the old 1.0 initial value did. The existing `<= 0` guard still applies on top of that. Storing the gain on the driver object itself could also work, but the other driver classes probably shouldn't take on UI state.

I should check that `sheet.SelectedChannel` is the key the driver actually belongs to at both toggle points, and whether it can be null, since a null key would make the dictionary throw. Entries for renamed or deleted channels will linger. That is harmless but worth noting. A test should mute channel A at 2.5, mute channel B at 0.8, and un-mute A, expecting 2.5 back. It should also un-mute a channel that was never muted and expect 1.